The local names in the network time code are too terse to read easily. In the response handler that reads the DATE header, the internet and local timestamps are called `idt` and `ldt`. In the callback dispatch, the array of delegates is called `action` and each element `d`. A reader has to decode these names before following the logic. I'd like descriptive names there, with behaviour, log output and callback semantics left exactly as they are.

In the header handler, the parsed server DATE is converted to UTC and held in `idt`, and `DateTime.UtcNow` is held in `ldt`. Both are logged, and they are stored into `internetTime` and `localTime` only when `internetTime` is still null. I'll rename them `internetNow` and `localNow`. These names say what each value is at the moment the response arrives. They also stay distinct from the fields `internetTime` and `localTime`, which I'm deliberately not reusing so that no local shadows a field. In `OnCallback`, `action` holds the result of `GetInvocationList()`. That name is misleading because it is an array, not a single action, so I'll call it `handlers`. The loop variable `d` becomes `handler`, and it is used in the invocation with `UtcNow` and in the `finally` that removes it from `onCallback`.

This is a purely local rename. No fields, signatures or public members change, so nothing elsewhere needs updating. The format strings and tags stay identical, so log output is the same. The snapshot-then-unsubscribe behaviour is unchanged: each handler is invoked once and removed even if it throws. No new test is needed. Existing behaviour checks, if any, should still pass: only the first response sets the times, and each subscriber is called once and then removed.